GetFMS_WithholdingTaxForm still builds its lookup query by pasting the reference type and reference ID into the SQL text. Other data-access methods now pass their values as query parameters. This lookup should do the same, so all methods follow one pattern and values reach the server with their proper types.

Right now the method concatenates CInt(eRefType) and lRefID straight into a SELECT against FMS_WithholdingTaxForm and calls the single-argument GetDataSet. Both values are numeric, so the query works, but it is the old style the rest of the data layer is moving away from. I'll use the same overload the other classes now use: placeholders @RefType and @RefID, the "Table" table name, and a Hashtable holding the values. I'm not bringing in a helper like Str2SQL because there is no string to quote. I'm not making a shared query builder either, since the other call sites just inline their Hashtable.

I'll keep CInt on the enum so the parameter goes through as an integer rather than an enum object. lRefID stays a Long. I should still check that both match the column types. Code that reads the dataset probably indexes Tables(0) instead of a table name, but I'll confirm that "Table" matches the old default. The empty and error branches don't change. A test should check three things: a known RefType/RefID pair returns the same record as before, a missing pair returns an empty form, and a database error still goes through Err_Handler.